The scene builder sets up the in-app store buttons twice, once in the pause popup and once in the settings screen. Each copy creates the InAppPurchaser object and then its "BtnRemoveAD" and "BtnDonate" buttons, wired to BuyProductID with productId1 and productId2. Keeping the two copies in step is fragile. If one is edited and the other is not, the two screens offer different store buttons. The builder should make this store block the same way in both places. The pause page must still get references to both buttons, and the remove-ads button must stay the first child of the purchaser.

Right now the pause-popup builder adds an InAppPurchaser named "Purchaser" under the pause panel and creates two buttons under it that call "BuyProductID" with InAppPurchaser.productId1 and productId2. It keeps those two GameObjects in the locals btnRemoveAD and btnDonate so it can assign them to btnInAppPurchaser and btnInAppPurchaser2 on the pause page. The settings builder repeats the same three lines under its own root, but it does not keep the buttons.

I'll move the three lines into one small static helper that takes the parent transform and returns the InAppPurchaser. Both call sites will use it. I could have the helper also return the two button objects, but the settings builder has no use for them. Returning only the purchaser keeps the helper plain.

For the pause page, I'll get the buttons back as purchaser.transform.GetChild(0) and GetChild(1). This relies on the creation order: remove-ads first, donate second. That order is already what the purchase flow expects, since buying probably hides the purchaser's first child. I'll state the order in the helper's doc comment so nobody swaps the two buttons without seeing what depends on it.

Nothing else should change. Object names, parents and the argument each button passes stay the same, so the scenes should come out identical. A test should build both the pause and settings scenes and check that each Purchaser has exactly the children "BtnRemoveAD" and "BtnDonate", in that order. It should also check that the pause page's btnInAppPurchaser and btnInAppPurchaser2 point to those same two objects.